The test host's UI commands don't behave like the real game. A `click` never registers as a mouse-button press, and the release comes in the same frame as the press. So game code that watches the mouse, such as closing the title movie on a press, never reacts.

`set` on a slider or toggle calls a hand-kept callback instead of the component's own value-changed event. Listeners the game registers, such as labels, are skipped.

The screen dump also omits image sprites and the music volume. Tests can't yet check guide pages, label refreshes or volume fades.

Right now `click` marks `EngineHost.pointerOverUI` and then fires `PointerDown`, `PointerUp` and `PointerClick` on the target, all at once. Nothing tells the input layer that a mouse button went down or up. Anything polling the mouse button is blind to clicks. The title movie, for example, should close when the player presses to start a new game. Unity delivers the click a frame after the press, and the host collapses both into one frame, so code that checks state between press and click sees the wrong thing.

I'll call `EngineHost.MouseDown` before `PointerDown` and `EngineHost.MouseUp` before `PointerUp`. When the command does both, I'll step one `FrameTime` in between. A lone down or a lone up doesn't step, because there is no second half to separate.

For `set`, the code writes the component's value and then looks the object's name up in `wired` to call a separately registered handler. That duplicates what the component's `onValueChanged` should do. It also means the game's own listeners (label text updates, for instance) only run if someone mirrors them into `wired`. I'd rather the value write itself be the action. So I'll pass the write into `invoke` as the callback. Whatever `invoke` does around a callback then applies to the real event, probably error reporting or stepping, though I need to check its body. The slider and toggle entries in `wired` go away, and the prefab builder registers `onValueChanged` listeners instead. Buttons like `uiBackBtn` stay in `wired`, since they are clicks, not values. Dropdown and input field keep their existing setters inside the same callback.

For inspection, the screen dump will print an `Image`'s sprite name when it has one, skipping null sprites. For that to mean anything, the prefab sprite assets need real names, probably the last segment of their path. The status line will add the volume of the `AudioSource` on `MainGame.instance.audioPlayer`. That needs the `AudioPlayer` object on `MainGame` to carry an `AudioSource`, or `GetComponent` returns null and the dump throws. I'll add one wherever an `AudioPlayer` is built.

Tests should pin several things:
- Clicking 新游戏 during the title movie removes it, and it stays gone back at the title afterwards.
- After leaving settings and waiting, the audio source volume settles at the configured level.
- Loading the config updates the slider labels as soon as the settings close.
- Paging through the guide from settings ends with the guide gone and the game still paused.